The test web server can only serve pages or return 404, so there is no way to check how the crawler handles HTTP redirects. A test site needs to be able to answer a chosen path with a 302 pointing elsewhere. Then a crawl that starts at a redirecting address can be verified.

TestSite answers each request from its Pages dictionary. A path that is missing, or that is NeedsCookie when no session cookie is sent, gets a 404. Anything else gets the page body, gzipped if asked. Nothing in it can produce a redirect. The new crawl test starts at "go" and expects the crawler to land on frames.html and then reach the frames, the image map and the iframe. So the site has to send a 302 with a Location header for "/go".

I'll add a public Redirects dictionary that maps a path to its location. It is checked before the 404/cookie test, so a redirect always wins over a page with the same path. The held-request wait still runs first. Locations are stored as given, here a relative "/frames.html". The test pins down that the row after the start row holds the absolute frames.html URL, that the three framed, mapped and iframe pages appear with the expected counts, and that there are six rows in total.